Several storage providers (SugarSync, ZenlaRo, MediaFire, CloudMe) sign in with just an identifier and a password. Each one needs its own sign-in dialog with the right title and a first field labelled "E-mail" or "User name". Building these forms one at a time repeats the same code, so they should look and behave the same without that duplication.

DialogLoginForm already takes a login action and a title. Subclasses add their fields through AddField and return the entered values from GetFields, and the order of those values is what the login action receives. A form with an identifier and a password would be the same short class over and over, with only the title and the first label changing. I plan to put an internal intermediate class, UserPasswordLoginForm, next to the shared dialog code. It takes the title and the user label, adds a "user" field and a masked "password" field, and returns them as user then password. Each provider form then only passes its resource title and "E-mail" or "User name".

SharePoint needs a third site field, so it stays a direct DialogLoginForm subclass rather than being forced into this base. The field order matters because the login actions probably index the array by position, so a test should check that GetFields yields user then password.